Pricebook item queries in the database service return duplicate rows, or the wrong price, when an item has prices in more than one price bucket. Only the 'Standard' bucket's price is meant to appear. Today, prices from other buckets leak through the joins, so the same item shows up several times with mismatched or blank bucket data. Each item should appear once, carrying its Standard price when one exists. Items with no Standard price should still be listed where the query is meant to keep them.

Several queries left-join PricebookItemPrice P to the pricebook item on P.PriceBookItemID = PBI.ID, then left-join PriceBucket PB on PB.ID = P.PriceBucketID AND PB.Name = 'Standard'. Because the bucket condition sits on the outer bucket join, it only nulls out PB for non-Standard rows. The price rows themselves are never filtered, so an item with, say, a Standard and a Wholesale price yields two rows. One has PB populated and one has PB null but still carries the other bucket's amount.

In the queries that must keep items lacking a price, I restrict the price join itself. I add a condition that P.PriceBucketID is among the IDs of non-deleted PriceBucket rows named 'Standard'. That keeps the outer join intact, so items still appear, and only Standard prices attach. I leave the existing PB join alone so selected PB columns keep working. In the first query, which already filters P.IsDeleted = 0 and seems to want priced items, I turn the PriceBucket join into an inner join. Rows from other buckets then drop out. It probably also drops items with no Standard price, or none at all, unless that query's WHERE already did. That is worth checking against its callers. Moving the bucket filter into WHERE instead would silently make the other queries inner joins too, which I want to avoid.

Edge cases: an item that has only a non-Standard price should come back with null price fields, not vanish. If more than one non-deleted bucket is named 'Standard', the subquery matches both and duplicates remain. Tests should seed one item with several bucket prices, check that exactly one row comes back with the Standard amount, and check that an unpriced item still appears in the outer-join queries.